The Covenant content and balance pass (shorter build times, a further weapon, and other rule and map adjustments) throws off the wagon gameplay test. It should still prove that Judah's covered wagon ejects each passenger into its own subcell and that Egypt's supply wagon's passengers die with it.

The wagon test reads the world log and looks for exact lines. The Judah passengers ju_slinger #34 and ju_spearman #33 should be ejected at 20,34 into subcells 1 and 2. The Egypt passengers eg_archer #28 and eg_spearman #27 should be killed by ju_spearman. With the other rule and fixture changes, the actors seem to come out in a different order. Every one of the four ids drops by exactly three, to #31, #30, #25 and #24. That even shift points to three fewer actors being created before these passengers, and probably not to any change in how the wagons behave. I still need to confirm where those three actors went.

I could make the assertions ignore the ids. I prefer to keep the exact lines and just move the numbers. The ids show that two separate passengers each get their own subcell, and they tie each kill to a specific actor. The cell 20,34, the subcell numbers, the killer, and the rule that no eg_ actor is ever ejected all stay the same. So the test still covers the real behaviour, and only the ids are updated.